PauseControl gets AdvertisementManager through the non-generic GetComponent(typeof(...)) call with an explicit cast, which is noisy and untyped. The project is cleaning up this style of Unity code. This script should use the typed component lookup, with no change in behaviour when hiding or showing ads.

In Start, PauseControl finds the "AdvertisementManager" GameObject, calls GetComponent(typeof(AdvertisementManager)), casts the result and calls HideAds. The menu-exit path does the same thing before calling ShowAds and loading "Levels" or "MainMenu". The cast adds nothing. The generic GetComponent<AdvertisementManager>() returns the typed component directly and reads more clearly. The same pattern is being replaced in GameMenu and GoalControl, so using the generic form here keeps the scripts consistent.

I am only replacing the lookup form. I am not caching the component in a field, even though two methods repeat the same Find call, because that would change structure beyond this cleanup. The edge cases behave as before. If the object or component is missing, Find or GetComponent still gives null and the call still throws, the same as the cast version. A quick check is enough: enter a level and confirm ads are hidden, then leave through the pause menu and confirm ads show again.